The human body diagram control should keep building with the rest of the presentation project. It currently reaches the data-point table and intrathoracic column names through a fully qualified pelsaZo.Application path. The back-abdomen quadrants must still behave exactly as before.

The check on the intrathoracic data point reads the TB_DATAPOINTS table from Tables and compares its DP_INTRATHORACIC value, a decimal?, with xpos. It names both declaration classes through the full pelsaZo.Application prefix. Other projects are being reworked alongside this one, so I suspect that path no longer binds cleanly from inside pelsaZo.Presentation.UserControls. I need to confirm where TableStringDeclarations and ColumnStringDeclarations now live. I also need to confirm that the file's using directives bring them into scope.

I am only dropping the namespace prefix and using the simple type names. I am not adding a using alias or moving the constants, and the comparison and the quadrant it guards stay as they are. A null data point still compares false, so the back quadrants appear only when the stored value equals xpos. A build of the project is the real test. A rendering check with the value set, unset and null would confirm the quadrants behave as before.